FontPicker's font list is registered as the "Fonts" dependency property, but code can only set it through a wrapper named Colors, and the field behind it is misspelled. A correctly named Fonts property and a conventionally named field are wanted so code and tooling can find them. Existing callers must keep working.

Today FontPicker has a single field, FontsProeprty, registered under the name "Fonts" with a default BindableFonts instance and the Fonts_Changed callback. Its only CLR wrapper is the one the doc comment calls Colors. That breaks the usual WPF pairing of a property named X with a field named XProperty and a wrapper named X. Markup bindings work because they go by the registered name. Code-behind, and anything that looks up members by convention, sees a misspelled field and a wrongly named property.

Renaming would break every existing reference to FontsProeprty and Colors. Registering "Fonts" a second time on the same owner type is not allowed. So I will add FontsProperty as a second field that points to the same DependencyProperty object, and add a Fonts wrapper that reads and writes through it. The old names stay as they are, and I will update the doc comment to mention both wrappers. Because both wrappers share one underlying property, setting either one raises Fonts_Changed and selects the first font, or nothing for an empty list. Tests should check that FontsProperty is the same reference as FontsProeprty, that a value set through Fonts can be read back through Colors, and that the selection behaviour works through the new wrapper.